In the support host's Main, the loaded Profile is held in a local named `policy`. That name suggests a policy object rather than the user's profile, which makes the entry point harder to read. Rename it so it says what it holds, with no change in behaviour.

Main returns 2 when Profile.Elevated() is true. Otherwise it calls Profile.Read() and returns 0 if that gives null. It then builds SupportSlots from the result and Profile.LoadTrust(), handles the "--settings" argument, and takes the local SupportHost mutex before calling Monitor. The Profile is stored in a variable called `policy`, which reads as if it were a separate policy type. Other files also use a `profile` vocabulary, for example profile.State, so the local's name is the odd one out. A clearer name is the point of this work, not a change in logic.

I rename the local to `profile` and update its three uses: the null check, the SupportSlots constructor argument, and the Monitor call inside the mutex block. Nothing else moves. The return codes, the mutex name, and the try/finally release all stay as they are, so no test should see a difference. Other files are getting similar renames of unclear locals, but those are independent of this one.